A password rule lets each position (first, middle, last part) allow only certain kinds of characters: symbols, digits, lower case, upper case. The final fill step ignores these settings and draws from all four kinds. So a position limited to, say, upper case can still get digits or symbols. Generated passwords should follow each position's allowed kinds.

Once the three parts meet their conditions (isNoAdd1, isNoAdd2 and isNoAdd3 all true), the generator pads str1, str2 and str3 to length1, length2 and length3 with Random. Random picks one of four kinds with NextRandom(0, 4) and appends a symbol, number, lower or upper character. It has no notion of the position, so a part can get a kind its position forbids. I'll pass the matching SymbolSettings (FirstSymbols, MiddleSymbols, LastSymbols) into Random and append a character only when that kind is allowed. That leaves the random choice of kind in place rather than building a separate pool of allowed kinds.

Because a draw may now add nothing, the counted for loop becomes a loop that runs while str.Length < length. If a position allows no kind at all, that loop would never end. In that case I treat the position as allowing every kind. With one allowed kind, about three of four draws are wasted, which is acceptable at these lengths. The test should set distinct positions (upper; lower and digits; digits) with length 12 and assert the password matches ^[A-Z]{3}[a-z0-9]{6}[0-9]{3}$. The SaveRule test helper needs to accept per-position settings.